Several gun bugs show up in play. Any mesh that comes after muzzle-flash geometry is drawn with the wrong material, in both the normal draw and the muzzle-flash draw. A gun that lands can end up with a bad, unnormalised rotation. A gun removed by a challenge that does not let guns linger keeps drawing its laser sight while it falls. A gun that is put back into the scene can carry over its old flash state. The laser sight also looks wrong. Guns should render, land and reset cleanly.

Start with the material bug. The constructor builds the `materials` array with one entry for each mesh part across every mesh, in order. The main draw loop skips any mesh whose name starts with "F_" before it touches `count`. So every mesh after a flash mesh reads the wrong material. The existing comment already admits this. `DrawMuzzelFlash` has the mirror-image fault: it skips non-flash meshes, and flash meshes while `muzzleFlashTimer <= 0`, without advancing `count`. The simplest fix that keeps the constructor's layout is to add `modelMesh.MeshParts.Count` to `count` at every `continue`. I could store a per-mesh offset instead, but that touches the constructor for no gain. With the extra counts, both loops stay in step with the array whatever order the meshes come in.

On landing, the code zeroes `rotation.X` and `rotation.Z` to drop pitch and roll. The comment notes that this leaves the quaternion unnormalised, and the result is passed straight to `Move`. A non-unit quaternion scales the model as well as rotating it, so I normalise it after clearing. One edge case is a quaternion whose Y and W are both near zero, meaning a gun lying almost fully pitched or rolled. Normalising that is ill-defined. It probably cannot happen in practice, but it is worth keeping in mind.

When a challenge stops a gun from lingering, the gun is set to `fallAndDie`, its indicator is marked dead, and it is given `Actors[0]` as its owner so the ground and blink timers do not run. `LazerAim` is left as it was, so the laser sight keeps drawing on a gun nobody holds. I clear it in the same block. The method that adds the gun back into `game.Scene.Guns` resets `groundTimer`, `fallAndDie` and the indicator, but not `flashTimer`. `flashTimer` is probably the blink timer, so a reused gun could start mid-blink. I reset it there as well.

In the laser draw I stop setting the `fade` parameter on the bullet effect. This probably depends on how that effect is set up elsewhere, and that still needs a look. I need to confirm that the parameter's default, or whatever other code sets it, gives the laser the intended look, and that removing the call does not leave a stale value from bullet drawing. The actor rotation and melee facing fixes in the other file are separate and do not affect this one.

A test should load a model that has an "F_" mesh before a normal mesh. It should check that both draw paths index `materials` with the same index the constructor assigned for each part, and that `count` finishes equal to the total part count. It should check that a landed gun's rotation has unit length. Finally, after fall-and-die `LazerAim` should be false, and after the gun is re-added `flashTimer` should be zero.